In TextWiseClient, the private field that holds the caller's API token is named `_api`. That name hides what it is and does not match the `apiToken` parameter it is set from. I want it renamed so readers can see at a glance what the request URL is built from. Behaviour must stay exactly as it is.

Today the factory method takes an `apiToken` argument and stores it in a private field called `_api`. The URL builder later formats that field into the semantichacker path, ahead of `_type` and the encoded query. "api" could be read as an endpoint, a version or a client object. Calling the field `_apiToken` ties it to the parameter and says plainly what it holds. This fits the other naming clean-ups in the ThirdPartyMetrics code, such as `user` becoming `owner` and `domainAndSubfolderString` becoming `target`.

This is a pure rename. The field is private, so only uses inside this class can be affected: the object initializer and the String.Format call. I still need to search the class for any other reference to `_api`. A test should check that the generated URL still puts the token in the first path segment and the type in the second, unchanged.